The business classes that describe their table columns in LoadFields get each column's FieldInfo from FieldManager, but the call goes by different names in different classes. Some use AddField, others CreateField, for the same job. AddField also suggests the manager stores something, yet the caller adds the result to FieldCollection itself. This makes the classes harder to read and to keep consistent. The goal is that every LoadFields in the business layer uses one clearly named accessor, GetFieldInfo, for column descriptors. The columns, their types and their flags must come out exactly as they do today.

In this class, LoadFields builds a new FieldCollection and fills it with thirteen entries. Each entry comes from calling GARRERIAMain.FieldManager.AddField with TableName, a column name passed through W.Y, a DbType and true. In order, the types are one String, three DateTime, one Double, four String and four Int32. The method then sets ExcludedFieldList. The column-name arguments go through W.Y, and it is unclear what that helper does. I leave those arguments exactly as they are and do not touch them.

The need is about naming, not behaviour. AddField reads as if the manager registers a field somewhere. In practice the code uses its return value as a FieldInfo and appends it to FieldCollection. Elsewhere in the business layer the same job is done through CreateField, for example in the Digital module. So two names exist for one concept, and neither says plainly "give me the descriptor for this column". GetFieldInfo matches the return type and the way the result is used, so every LoadFields override moves to it.

The code suggests two alternatives. I could settle on AddField everywhere, since it is the more common name, or keep AddField and CreateField as aliases next to the new name. I do neither. Keeping AddField keeps the misleading wording. Keeping aliases would let the split come back in new classes. A single name, applied in every caller, is the clearer end state.

Edge cases are mostly about keeping behaviour exactly the same. Every argument stays put: table name, W.Y-wrapped names, DbType values and the boolean flag. That flag is sometimes a literal true or false and sometimes an expression such as Convert.ToInt32(1) == 1 in one of the HR classes. The order of entries in FieldCollection also stays the same, because other code probably depends on position. I still need to check FieldManager itself. GetFieldInfo has to exist there with the same parameter list. If AddField or CreateField had any side effect, such as caching inside the manager, GetFieldInfo must keep it. Otherwise classes that still call the old names would behave differently. Beyond this class, every LoadFields in the HRMBusiness namespaces needs the same change, including those written as this.GARRERIAMain.FieldManager. A search for leftover AddField and CreateField calls should come back empty before the old names are removed.

A test should call LoadFields on this class and check three things: the count stays at thirteen, each entry keeps its DbType in the order listed above, and the flag is unchanged. The test should also compare the FieldInfo objects against those the old method produced for the same inputs, so that any hidden difference between the old and new FieldManager methods shows up.